Gradients drawn with the reflect spread method come out wrong in the SVG renderer: the end of each mirrored cycle does not match the first stop, leaving a visible seam or wrong colour. Reflected gradients should mirror every stop, so each repeat joins smoothly with the next.

To build one reflected cycle, the code copies the original stop positions and colours into new arrays. It then reverses the originals and appends them starting from index 1, so the shared middle stop is not written twice. The append length is oldPositions.Length - 2 (and oldColors.Length - 2), which is one short. If numItems is 2n - 1, as it probably is, the mirrored half needs n - 1 entries. The last slot is therefore never written and keeps its default value: a zero position and an empty colour. The distance normalisation and the numRepeats calculation that follow then work from that bogus final stop.

I am tying the count to the destination, numItems - oldPositions.Length and numItems - oldColors.Length, rather than simply changing -2 to -1. That way the copy fills exactly the rest of the array whatever formula sizes it, and the positions and colours stay consistent. I still need to check how numItems is computed and that a single-stop gradient gives a zero-length copy.

A test should render a reflected two- or three-stop gradient. It should check that the final expanded position and colour equal the first original stop, and that no slot is left at its default.